The boolean in the file-info command loop is named ExitedUnexpectedly, yet what it decides is whether incoming paths are URI-unescaped and whether outgoing paths are URI-escaped. Anyone reading or maintaining the "info" handling is misled about its purpose. The variable should carry a name that says what it means, and the program's behaviour must stay exactly as it is.

Right now ExitedUnexpectedly starts as true. In the "info" case it is read in three places. If it is false, the path is taken straight from lineSplit[1]. Otherwise the path goes through Uri.UnescapeDataString. When the path is echoed back, either in the notfound line or in the formatted result, it is escaped with Uri.EscapeUriString and "&" is replaced with "%26", but only when the flag is true. So the flag only ever means "paths travel URI-escaped." Nothing in its use has to do with how the program exits. The name probably just doesn't fit, and that makes the branches look like error handling.

I'll rename it to uriEscaped. That reads naturally at each check, including !uriEscaped, and leaves the logic alone. I'm not restructuring or removing the flag, because the call sites already hint that escaping may someday be toggled. The same name has to be used at the declaration and at all three reads so the file still compiles. The initial value stays true. No behaviour changes, so a test only needs to confirm that an "info" request with an escaped path containing "&" or spaces still gets the same escaped output and notfound responses as before.